Each test class in the game's test suite carries its own copy of the same setup: loading level 1, running a frame, looking up the save-data object and the on/off manager, answering the GameStart box, a Click helper that asserts an empty command reply, and the NGUI farm/lab tab workaround. The task tests, global tests and simulation tests each do this slightly differently. I want that shared player groundwork to live in one place so every test enters the world, clicks and reads game state the same way. The aim is to stop small drift between copies and keep the tests short.

Right now the task tests keep three fields, `data`, `gom` and `panel`, and fill them in a private `World()` method. That method calls `Application.LoadLevel(1)`, runs one frame and does three `Host.Find` lookups. It does not answer the GameStart box. Every test then clicks `Y_Window_Logic.OnClick_OK` itself, and one test also checks that the box really is GameStart first. There is also a private static `Click` that asserts `Host.RunCommand("click " + target)` comes back empty. The last test writes out the farm/lab tab trick by hand: it sets the farm content inactive, sets the lab content active, then sends the tab click.

The global tests and the simulation tests each have their own copy of this with small differences. The global `World()` answers the box and asserts no box is left. The simulation `EnterWorld` answers it only when it is GameStart and asserts the clock is running. Its `Click` goes through `Host.Click` with an optional field. The copies have already drifted apart, which is the real problem.

I'll move all of this into `GameTestBase`, next to the boot it already does. `Data` and `OnOffManager` become static properties that call `Host.Find` each time they are read. I could have kept cached fields set once in a setup method, but a lookup on every read can never go stale if a test reloads a level or relaunches. It also means the test class holds no per-test state. The cost is one `Find` per access, which is cheap next to running frames. For the same reason, the task panel becomes a local static `TaskPanel` property here and not a field. The hand-built save path becomes `MainSaveFile` on the base class.

For entry, the base class gets `LoadWorld`, `AnswerGameStartBox` and `EnterWorld`, plus a higher-level `EnterNewGame` that these tests call. `AnswerGameStartBox` returns early when no GameStart box is up, so the same path works for a loaded save. A new game, though, must always show it. One edge case is the first task test, which used to assert the GameStart box explicitly. Once `EnterNewGame` answers the box, that assertion goes away, so the base helper needs to keep that guarantee. I still need to check what `EnterNewGame` itself asserts. The farm/lab workaround becomes `ShowFarmLabTab(bool)` on the base class, and the global tests lose their `FarmLabTab` copy too. Their `AssertBox` can be built on `AssertMessageBox` and `CloseMessageBox`.

Other files have to change with this one. The global and simulation tests drop their fields and helpers and move over to `Data`, `OnOffManager` and the base entry methods. The simulation tests' `USA` constant moves into the base class. The base file needs `using GameLogic;` for the game types. `Click` on the base class has to accept the optional field argument the simulation tests use, and it must still assert an empty reply. The other test classes that are not part of this probably hold similar copies and need a look as well.

The behaviour under test does not change, so the tests themselves are the check. Each task test should still pin down the same things. The first task pays its 700 reward once, writes the main save file, and moves on to task 7 with region 247. The region button is refused at 499 hearts and works at 500. Nothing is paid past the last task, and the ending box follows. The tutorial steps advance only on the awaited events. The help tip count runs 1, then 6, then stays at 20, and the FL help boxes show for both the farm and lab pages. Every test still ends by asserting that no exceptions were recorded.